When the merge file lacks a TYPE field, the merge-mark window shows an error and stops. It leaves its controls disabled and the merge file and source tables open, so the user can't retry without closing the window. The window should return to a usable state.

In the merge-mark routine, the check on `FieldPos("TYPE")` shows a MsgBox and then returns false right away. The existing comment already admits the problem. The controls stay disabled, and `mergeFile` plus the four source tables (`oIvRopnKsh`, `oIvGopnKsh`, `oIvVopnKsh`, `oIVWopnKsh`) stay open when `markSource` is set. Also, when the merge type radio group `oDCMergeTypeRBG` is "1", the shared `Functions.GLOoIVLETWRK` file was probably released earlier so the merge could take it. It needs reopening as an `XUseFile` on "IVLET000", or later code that expects the global will break.

I plan to do the cleanup inline in this early-return branch: close the merge file, close the source tables only when `markSource` is set, reopen the global work file for type "1", and call `EnableDisableControls(1)` before returning. I could pull this into a shared cleanup helper. But how the normal exit path cleans up still needs checking to see whether the two really match, so I keep the change local. A test should run each merge type, with and without `markSource`, against a merge file that has no TYPE field. It should confirm the controls are usable again, the tables are closed, and the global file is back for type "1".